Three tests in the SupportTool test suite drive Station View's "Copy to All Stations" action in the same way. Each one sets the tree group, clears the terminal panel for a source station, picks the item in the copy combo, ticks the All radio, forces the panel's handle and invokes the copy click. That same block of about eight lines is written out three times, with small differences between the copies. The copy step should be written once so the tests read as intent, stay consistent and are easier to extend. Test behaviour should stay exactly the same.

Three test methods each drive the copy step by hand: the auto-answer propagation test for the CA group, the test that copies CU_CONTACT_INPUT_1_NAME from the IX-MV7 station, and the BI_NODE_NO copy test. Each grabs m_Fx.MainForm.m_SelTerPanel and sets SSCommon.g_NodeKey to the group. It calls ClearTerminalPanel with the source station number, then sets the selected item of the private cmbCopyItem combo to the NodeText of the tree-menu node. It checks the private rbAll radio, reads panel.Handle so the control has a window, and calls btnCopy_Click through Priv.Call. Only three things differ between them: the group, the station number and the item key.

The copies have already drifted in small ways. One keeps the combo in a local called items and the others don't. The BI test wraps the whole block in a multi-line Ui.Run lambda just to run those statements. None of this changes behaviour, but it makes the tests harder to scan, and the next copy-related test would probably repeat the block again. I want one private helper in the test class that takes the group, the station number and the item key and performs exactly these steps in the same order. The name should say what it does, copying an item from one station to all stations. Its doc comment should note that it must run on the UI thread, since it touches WinForms controls and the handle.

I considered putting this in a shared helper class next to Priv and Ui. The step is specific to SelectTerPanel and to this test class's fixture field m_Fx, though, so a private method here keeps the scope tight. I'm also leaving the thread marshaling out of the helper. The first two callers already run inside a larger Ui.Run block that does other work (an earlier update click, opening a form, switching child forms). Wrapping the helper in its own Ui.Run would nest calls or force those callers to split their blocks. The BI test, which does nothing else on the UI thread, can become a single-expression Ui.Run around the helper.

The handle access has to stay, including the discarded local. Reading panel.Handle forces handle creation, and btnCopy_Click probably depends on the panel being realized, for example for message boxes or invokes. The order matters too. g_NodeKey has to be set before ClearTerminalPanel, because clearing the panel probably rebuilds the copy-item combo from the current group. Only after that can the item be selected by NodeText. Keeping the exact sequence inside the helper keeps all three callers' behaviour the same.

Each caller then swaps its block for one call. The CA test passes "CA", "0001", "CA_AUTO_ANSWER". The IX-MV7 test passes "CU", the result of ProgramFixture.NumberOf("IX-MV7") and "CU_CONTACT_INPUT_1_NAME". The BI test passes "BI", "0001", "BI_NODE_NO". The asserts that follow stay as they are: the rbOn check on station 0003, the MsgCompCopyParameter box check, and the BI_NODE_NO values read back after LoadSystem. Any locals that only existed for the copy step, such as items and h in the callers, go away.

No new tests are needed. This is a refactor of test code, and the three existing tests are the check: they should pass exactly as before. If one starts failing, the likely cause is a change in step order or in thread context inside the helper, so I'll look there first.